The general-parameters code carries leftover noise: string values are converted to strings again, types are written with full namespace or global:: prefixes, and intermediate variables exist only to be passed on. This clutter makes the parameter setter and the GUI builder harder to read and review. The code should be tidied with no change in behaviour.

In the Parameter value setter, `value` is already a string, yet it calls `value.ToString()` before `Trim()` and again before handing it to `UniqueConstraintValidator.Instance.CheckUnique`. For a non-null string that call returns the same string, so both calls can go. The numeric branch parses into a temporary `test` and then stringifies it. The NumericRange branch does the same thing inline with extra parentheses. Writing both as `int.Parse(value).ToString()` keeps the behaviour the comments describe: text like "007" is stored as "7", and non-numeric or out-of-range text throws before the field is written. The blank-optional early return and the order of the uniqueness check stay exactly as they are.

The same kind of cleanup applies elsewhere. I'll drop `System.Xml.` and `global::` prefixes in favour of `using` directives, drop the redundant `.ToString()` on InnerText, remove the unused `gridFont`, simplify `ReadOnly == true` and the event-handler wrapper, and inline `key`. I'll check that the new usings don't introduce name clashes. Tests should pin down normalisation, the exceptions thrown, and the blank-optional path.